Several dialog-manager, docking and task-navigation entry points in the partial class Module1 are probably declared elsewhere in the same class under the same names and signatures. The two sets then collide: the class does not build cleanly and a caller cannot choose this file's set. These entry points need their own names so that this file's set can be compiled and called, including from tests, without touching their behaviour. That way the dialog manager, the docking system and the task-navigation wrappers here can be checked directly, for example the failure code they return when no provider exists.

This file holds thin static wrappers in Module1. The docking ones check whether UMDialogManager.Provider is null and forward to it. The task-navigation ones do the same with UMTaskNavigation.Provider. There are also two initializers, guiDialog_initializeManagedDialogManager and guiDialog_initializeManagedTaskNavigation. Each creates its singleton, and the task-navigation one then allocates a 4-byte globals block through guiDialog_mdlCalloc. Per the comments, the task-navigation wrappers return 1 when there is no provider, and the docking ones use 32768. guiDialog_isManagedDialogManagerActive reports only whether Provider is non-null.

The trouble is the names. Module1 is a partial class spread across files. Another part very likely declares methods such as guiDialog_startNETDockingSystem, mdlDialog_setTaskNavigationIconSize and mdlDialog_swapCmdInTaskDialog with the same parameter lists. Duplicate members in a partial class are a compile error, and a test could not name one set over the other. I need to confirm exactly which members clash. The set I am treating as clashing covers the manager initializer and active check; start, refresh, redraw, save, stop, select-tabs and inactivate-zone for docking; guiDialog_saveGroupPanelSettings; the task-navigation initializer; and the scan-code, path, icon-size, picker-menu, previous/next-task and swap-command wrappers. Members such as mdlDialog_loadIntoNETDockingSystem, mdlDialog_isWinFormVisible and mdlDialog_closeWinForm seem to be unique and keep their names.

I will add a _newer suffix to each clashing member and leave the bodies as they are. I considered moving these wrappers into a separate nested or sibling class. But they use Module1 statics directly, such as taskNavigationGlobals and guiDialog_mdlCalloc, so moving them would mean qualifying or duplicating that state. Deleting one set is not an option either, because both are presumably still called. A uniform suffix keeps everything in Module1, changes no behaviour, and makes the new names easy to predict. The tests need to call these names exactly.

The pieces that move with this are the callers. Anything inside this file, or in other parts of Module1, that calls the old names from this set has to switch to the suffixed names. That includes startup and shutdown code and any native-facing registration table or delegate binding. I still need to check each of these so that the calls that were meant for this set do not fall through to the other part's methods. The [return: MarshalAs(U1)] attribute on the active check stays with the method, so interop marshalling is unchanged. The unsafe modifiers and pointer parameters on the path and swap-command wrappers stay as well.

Edge cases are mostly the no-provider paths. With no task-navigation provider, every renamed task wrapper should still return 1. The docking paths keep their own codes. The initializers should still create the singleton before allocating globals, as the comments say, so that the docking wrappers find a Provider right after initialization. Renaming has to leave all of that exactly as it is.

Tests should pin down the following. Once the host starts, guiDialog_isManagedDialogManagerActive_newer returns true. A WinForm loaded into the docking system through mdlDialog_loadIntoNETDockingSystem takes the given title and shows as visible. The first close returns 0 and a second close returns 32768. With no task-navigation provider, mdlDialog_setTaskNavigationIconSize_newer(24) returns 1. These tests also need the class to compile, and they call this file's versions by their suffixed names.